The form code that builds the table-billing panel and the menu buttons has locals that are set but never read. In the table panel builder, a counter named ContX starts at 0 and is bumped after nearly every control is added, but nothing uses its value. In the method that sizes menu controls from HeightFromContLayout, a ContHeight2 value is worked out and then dropped. These leftovers raise compiler warnings and make readers think they affect layout. Please remove them. The panel's controls, positions, sizes, tab order and event wiring must not change.

The table GUI builder sets its layout from FormWidth. ContWidth is FormWidth minus 200, ContHeight is 200, and ContPanelLocationX centres the content. It then adds the normal-billing and merge radio buttons, the "TABLE NO" label, txtTableNoMain with its autocomplete, the merge and clean buttons, a group box for each row of SectionDtls, and the gvMergeMultiTable grid. Along the way it declares ContX, sets it to 0, and runs ContX++ after each of these steps, including inside the section loop and after the grid is added. Every location in those steps is built from ContPanelLocationX, fixed offsets such as +350 and +470, or gbLocationY. ContX is never one of the inputs. It looks like a column counter for a grid layout that was dropped and never cleaned up.

The second method works the same way on a smaller scale. It takes ContHeight from HeightFromContLayout, and when that is greater than 50 it also stores HeightFromContLayout minus 50 in ContHeight2. No later code in the method seems to read ContHeight2, so it is a dead store. The ContX, ContY and ContX1 locals that come after it in that method belong to that method's own layout. I leave them alone. The name ContX appears in both methods, but only the one in the table builder is dead.

I am deleting these locals rather than putting them to use. Using ContX would change where controls appear, and nobody has asked for that. Renaming them or suppressing the warning would keep the misleading noise. With the declaration gone, the compiler will reject any read of ContX that I have missed in the table builder, and the same goes for ContHeight2. A clean build therefore shows that nothing depended on them. I also need to keep the tabIndex++ lines that sit next to the removed increments, since they set the tab order. The blank lines between control blocks can be tidied, but every statement that touches pnlGUI_Table, its controls, or objdal must stay exactly as it is.

The same cleanup probably needs to happen elsewhere in the project. Other forms have unused locals such as SumTaxableamt, finalCalSubTotal, IsWineItem and itemRate. Some have vague names like f, temp, maxQty for a UOM value, qr1 and dtCatgMasterName1, which read better as firstRow, rowUom, maxUom, insertQr and dtShortNames. Those are pure renames or removals, and behaviour must stay the same. I will check each one so that a rename does not capture a name already in scope, and so that removing a declaration does not leave a read behind.

There is no new behaviour to test. What a check should confirm is that the panel looks the same as before. Building the table panel for a given form width should give the same set of controls, with the same Name, Location, Size, TabIndex and Checked state, including which radio button starts checked. It should also give one group box per SectionDtls row, at the same gbLocationY positions. For the menu sizing method, the same check applies to control sizes across HeightFromContLayout values of 50 or less and above 50. The build should also show no unused-variable warnings for these locals.